The question paper designer control no longer builds. Code elsewhere in the class uses sidebar, question bank, ruler, toolbox, inspector and numbering controls and settings that are never declared. Toolbox drag and dock code assigns to fields that are locked after construction. Two fields have the wrong type for what is stored in them. The question bank search box uses a property the targeted framework probably does not offer. I want the control to compile, the toolbox to be draggable and dockable, and missing icon art to fall back to the button captions without errors.

Right now the partial class UserControlQuestionPaperDesigner refers to a large set of members that have no declaration. The builder region and its handlers use labels, panels and buttons for pages and the question bank, the rulers, the floating toolbox grip, the text frame and line inspector ToolStrip items, the numbering context menu, the initial viewport fit timer, and constants such as TextToolboxOuterMargin, VerticalRulerThickness and InitialViewportFitDelayMilliseconds. The field initializer for ToolboxTopValue already depends on TextToolboxOuterMargin, so the class cannot compile until those members exist.

I'll declare them together at the top of the class. The controls are created once during construction, so ReadOnly suits them. LineSnapAltMessageFilter, LastCommittedQuestionPaperHistorySnapshot, QuestionBankPanelLoading and the two toolbox drag fields are reassigned at run time and stay writable. The icon constants are a special case. There is no artwork to ship, so each icon file name and Base64 constant is an empty string. The comment states the rule: an empty value loads no image, and the button keeps its fallback caption. I still need to check that every icon loader returns Nothing for an empty name or empty Base64 string and does not throw. If one of them treats empty input as a path or decodes it, that loader needs a guard.

The toolbox placement fields were marked ReadOnly, and their doc comment claimed the toolbox stays docked at the top, horizontal, for the control's life. That is untrue, because the drag and dock logic assigns ToolboxDockStateValue, ToolboxOrientationValue and ToolboxTopValue. An alternative is to keep them ReadOnly and keep the toolbox fixed, but that would mean taking out working drag behaviour and the ToolboxDragStartOrientation and TextToolboxDockThreshold support it relies on. I'll drop ReadOnly and rewrite the comment so it describes the starting state as one that dragging changes.

Two fields have the wrong type. QuestionBankPanelHostValue is declared as UserControl, but the host it receives is probably a plain Panel or another container, so Control is the correct base type. HookedAnswerSheetPageSurface is declared as String, but the code that hooks events on the answer sheet page surface stores the surface object itself. It should be OMRPageSurface so that event wiring and unwiring type-check. Any place that compares the field to a string would then break, so I'll search for such uses.

The search TextBox sets PlaceholderText. The related work in the licence client replaces Convert.ToHexString and the cancellable ReadAsStringAsync overload, which suggests the project probably targets a framework where those newer APIs do not exist. TextBox.PlaceholderText probably falls into that group, so I'll remove it. The box loses its hint text, so the localized string key may be unused afterwards. If a hint is still wanted, a cue banner or a label would be needed, but I'll leave that for later.

For verification, the first thing to confirm is that the class compiles with no unresolved names or type mismatches. A UI test should drag the toolbox past the dock threshold and check that its dock state and orientation change and survive a layout pass. With every icon value empty, each toolbox button should still show its caption text. The question bank search should still filter while it has no placeholder. Hooking and unhooking the answer sheet page surface should attach and detach handlers without errors.